The designer-mode checks across the console wizard steps, account controls, pages, schedule controls and the shared Diagnostic dialog spell out System.ComponentModel.LicenseManager in full every time, which is noisy and uneven. I want them written with the short name while still clearly binding to the framework type. Behavior must stay exactly the same.

Right now, each of these constructors, getters and event handlers asks LicenseManager.CurrentContext.UsageMode, or LicenseManager.UsageMode in Diagnostic, whether it is running under the designer. It then returns early or skips loading. LicenseUsageMode is already written unqualified, so System.ComponentModel is probably imported. The type name is probably qualified in full because another LicenseManager is reachable from the TorbeRo namespaces, which would make the bare name ambiguous or bind it wrongly. I'd rather not widen the using list and risk that. Instead, in each file I'll put a using alias for System.ComponentModel.LicenseManager inside the namespace block. There it takes precedence over types brought in by the file's outer usings, so the short name resolves only to the framework class.

I'll apply this to every file with these checks, including the Runtime comparison in the bucket picker and the != comparison in the account drop-down. One account control file drops its qualification without me adding an alias in that edit, so I still need to check how its LicenseManager resolves. To verify, the build must succeed, every affected form must still open in the designer without touching settings or the engine, and at run time each one must still load normally.